Printing 業績推移図 fails whenever the books carry a 販管費 expense. If a 支払手数料 voucher sits beside a sale, F9, F10, PDF and F9 on the print dialog produce no file. Instead the user gets "Index was outside the bounds of the array." The 業績推移表 report has slots for five items: 売上高 and the four profit totals, 売上総利益, 営業損益, 経常損益 and 当期純損益. The data handed to it also includes the 販売費及び一般管理費 total, which makes a sixth line. The report should print its five items, with correct monthly and cumulative 当期純損益 figures, whatever expense totals exist.

Today UriageRieki builds each month's table from the 損益 rows. It keeps the first row, which is 売上高, and then every row whose GyoKbn is not "0", meaning every total row rather than an account row. That works only while the totals happen to be the four profit totals. An expense total such as 販売費及び一般管理費 is also a non-account row, so it gets through and gives the report a sixth item. The 075 layout reads five, so that extra row is probably what overruns the array and aborts the print before any file is written.

Filtering by GyoKbn alone can't tell a profit total from a cost total. I don't want to hard-code Japanese display names, and I don't want to count rows and cut at five either. Either approach would break under renamed or reordered totals. Instead I'll ask ZaiFwGokeiKamokuLogicGW for the 合計科目 behind the element identifiers UriageSoSoneki, EigyoSonneki, KeijoSoneki and TokiJunsoneki, and collect their HyojiName values. A total row is kept only if its KamokuName is one of those names. The first row still goes in unconditionally as 売上高.

The gateway call needs Me.UserContext, so UriageRieki has to stop being Shared. It is used through AddressOf in the Select for both the monthly and the cumulative tables, and that should still work from an instance. The function runs once per month, so the gateway is queried each time. That is acceptable for twelve months, though I could hoist it later. One edge case is a client whose display name for a profit total differs from the default. Going through the gateway covers that, since it reads the client's own names. The comment should now say that the report reads five rows and that expense totals are excluded.

The test adds a 支払手数料 voucher of 20,000 in April on top of the existing September sale. It asks for month 9, presses F9 then F10, picks PDF and prints. It should pin exactly one ZaiKbGyosekiSuiiOutputEdit report. 当期純損益 must sit at KamokuName#05 and #10. 販売費及び一般管理費 must not appear anywhere. Kingaku06 must show 110,000 for September alone and 90,000 cumulatively, which proves the expense still reaches the profit figures even though its total row is dropped. The voucher is deleted in a Finally block so other tests stay clean.